Loading the list of quotes linked to a multi-client project fails whenever one of those quotes has no detail lines yet. The amount comes back empty for such a quote and reading it as a decimal throws, so the whole list fails to load. An empty quote should simply show an amount of 0, as it already does in the per-client list. Then projects with freshly created or emptied quotes still display.

The query in the method that takes idProj selects from projet_multiple_client joined to transactions. For each transaction it computes the amount with a correlated subquery that sums qte_vendue times the discounted prix over transactions_detail. The terms inside are already wrapped in ifnull, but the sum itself is not. When a transaction has no detail rows at all, SUM over an empty set is NULL. The existing comment says GetDecimal(7) then throws on that column. The per-client list, according to the same comment, already wraps this subquery in ifnull, so the two queries disagree here.

I could make the reader code check for DBNull on column 7 before calling GetDecimal. But fixing it in SQL matches the per-client query and keeps the C# reading code as it is. I'll wrap the whole subquery in ifnull(..., 0) and leave the column order and the other selected fields alone. I'll also rewrite the comment, since it currently describes the missing ifnull as a known difference. No reader change should be needed. A test should attach a transaction with zero transactions_detail rows to a projet_multiple_client, load the project's list, and check that it doesn't throw and that the entry's amount is 0. Quotes with lines should still report their summed amount unchanged.